The LojaSaidas authorization attributes (Update, Insert, Delete and Query) sometimes check permissions against the wrong request. Once an attribute has resolved a domain service from an authorization context, it keeps reusing that service's headers on later calls. Later requests are then judged by the headers of whichever request came first, not their own. Each check that has a context should use the domain service from that context. A direct call with no context should still use the service handed to Authorize, or the current request's headers if there is none. All four attributes should behave the same way.

Right now each of the four IsAuthorized overrides checks whether `_domainService` is null. Only if it is do they ask the authorization context for a `LorveRexLojaSaidasDomainService`, and they write the result back into that field. The headers passed to `BeltaroAutorization.ValidateAuthorization` come from `_domainService.Headers` when the field is set, and from `ServiceHelper.GetHttpHeaders()` otherwise. So the field works as a one-shot cache. The first call with a context that yields a service fills it, and from then on the context is never consulted again.

That is the cause of the problem. The attribute instance probably outlives a single request, because attribute instances are usually shared per method. So the service cached on the first call, and its headers, belong to that first caller. Every later Update, Insert, Delete or Retrieve check on the same attribute then runs against those old headers and not against the user of the current request. The field's comment even states this plainly: the field "is set either by Authorize or by the first IsAuthorized call that gets a context."

I want the field to go back to being what Authorize gives it and nothing more. Inside IsAuthorized I'll start from a local copy of `_domainService`. When the context is not null, I'll replace the local copy with whatever `GetService` returns for that call. Then I'll build the headers from the local copy only. IsAuthorized will stop writing the field at all. I considered two other options. One is to reset the field to null after each check, but that still shares mutable state across concurrent calls on one instance. The other is to drop the field entirely, but the doc comment says Authorize sets it and passes a null context, so that path still needs the field. A local variable fixes the reuse and leaves the Authorize path working as before.

There are a few edge cases. With a non-null context whose `GetService` returns null, or something that is not the expected type, the local copy becomes null. The check then falls back to `ServiceHelper.GetHttpHeaders()` and does not silently use a service stored by Authorize. I think that is correct, because a context that is present belongs to the current call. With a null context, the result depends on the field. If Authorize supplied a service, its headers are used. If not, the check falls back to the current request's headers, which matches the existing comment about direct `Authorize()` calls. How Authorize itself sets and manages the field is unchanged by this, and I should still take a look at it separately.

The same change has to be made in all four attributes, because they share the same pattern and differ only in `AuthorizationType`. The key string "Beltaro.ETL9004.BO.LorveRexLojaSaidas.LojaSaidas" and the header fallback stay as they are. I'll also update the field's summary and the comments in the Update variant so they describe a per-call lookup, not a cached one.

A test should call IsAuthorized twice on one attribute instance, each time with a context that returns a different domain service with different headers. It should assert that each validation sees its own headers. Three more cases should be covered. A null context after Authorize has supplied a service should use that service's headers. A null context with no service should use `ServiceHelper.GetHttpHeaders()`. A context that yields no service should also use `ServiceHelper.GetHttpHeaders()`, even after Authorize has set the field. Each case should run for all four authorization types.